Across the combat, UI and game-flow scripts, many locals and parameters have one- or two-letter names such as `a`, `l`, `v`, `tt` and `dis`. This makes the logic hard to read and review. Rename them so each says what it holds, and keep behaviour exactly the same.

In `BaseDebuff.TryToGetHostileLifeObject` the local `a` holds the `TankWorldLifeObject` found for a collider. The method takes it from the attached rigidbody when there is one, and otherwise from `GetComponentInParent`. It returns `a` only when `TankWorldObject.IsHostile` holds for its camp and `ct`, and returns null otherwise. The name `a` says nothing about what the variable is. The same kind of thing appears in `Damage` (`l`), `GameSceneController.GameOver` and its mode helpers (`v`, which is really whether the player won), `ParbolaTrackHelper` (`tt`) and `SelectTankShellButton` (`dis`).

I'll rename `a` to `lifeObject`, and use the same name in `Damage` so the two hostile-lookup paths read alike. Elsewhere I'll use `won`, `marker` and `shellModel`. I'm choosing plain renames over extracting shared helpers so that control flow and behaviour stay exactly the same. The risk is small: it comes down to catching every use of each name and not shadowing another identifier in the same scope. Renaming a parameter of a public static method like `GameOver` doesn't affect callers that pass it by position, though any named-argument call sites still need a look. Existing behaviour-level tests should pass unchanged, and no new test is needed beyond a clean compile.